The totalling screen only totals the first time it opens in a session. If the same instance is shown again, no totals are computed, so a second print or CSV run in that session gets stale or empty data. Every showing should run the total and then close.

Today Frm集計合計 does its work in the Shown handler. It sets mlblMsg's text from FncGET_MSG(37, 37), refreshes, stores fnc集計() in gudtOutTable_1, and closes. Shown fires only on a form's first display, so when the instance is kept and shown again, nothing runs. The form then probably stays open as a blank modal. Frm店舗選択 has the same problem when it reloads its checkboxes, so I'm moving both forms to VisibleChanged.

VisibleChanged also fires when the form hides, including during Close, so I exit when Me.Visible is False. It fires before the form is fully on screen, so I set the message there and move the refresh, totalling and Close into sub集計, queued with BeginInvoke. That lets the message paint before the blocking work runs. It also avoids closing the form from inside its own visibility change. Because a kept form can be modal but hidden, mFrmSK5018's idle check should skip forms that are not Visible. A test should run two totalling jobs in one session and check that both get data.